The PayPal setup tool needs to build against an older .NET Framework target, and the config file lookup in `GetFiles` stands in the way. It builds each candidate path with the three- and four-argument forms of `Path.Combine`, which probably do not exist in that framework. I want the lookup to compile there while still checking the same eight locations under the IBERDIR folder, in the same order. That order is the Data, NewData, root and vbo\fq folders, first for the default gateway config file and then for the alternate one. Nothing else should change.

`GetFiles` reads IBERDIR, trims the key to everything before its last dot, and then checks eight candidate paths. It yields each one that exists and contains the key. It builds every candidate with `Path.Combine`, and six of the eight calls pass more than two segments, such as `Path.Combine(FenviviaDir, "vbo", "fq", defaultFile)`. The overloads that take more than two strings probably came in a later framework version than the one this tool needs to target, so those six calls are what keep it from compiling.

The obvious alternative is to nest two-argument calls, such as `Path.Combine(Path.Combine(FenviviaDir, "Data"), defaultFile)`, or three deep for vbo\fq. That works, but across eight nearly identical blocks it buries the folder names in parentheses. Aloha installs are probably Windows-only, so a hard-coded backslash costs little. I'll build every candidate as `FenviviaDir` plus a verbatim string holding the subfolders, wrapped in backslashes, plus the file name. I'll do the same for the two root-level candidates as well, even though their two-argument calls would still compile. That keeps all eight blocks uniform. The order of the checks and the `File.Exists` and `ContainsKey` tests stay exactly as they are.

Concatenation behaves differently at the edges. When IBERDIR is unset, `Path.Combine` throws on the null argument during enumeration, and the existing comment says so. Concatenation treats null as an empty string, so the candidates become rooted paths starting with a backslash, such as `\Data\AlohaTransactionGateway.cfg`. Those are checked against the root of the current drive and usually don't exist, so the enumeration most likely yields nothing instead of throwing. The comment above the IBERDIR read has to be rewritten to describe this, because otherwise it claims a throw that no longer happens. If IBERDIR ends in a backslash, `Path.Combine` would have avoided doubling it, while concatenation produces a double separator. Windows path APIs generally tolerate that, but it is worth checking. The key-trimming line and its no-dot failure are untouched, so that comment stays accurate.

No other code depends on how the paths are built, because callers only receive the yielded strings. Those strings could now differ in form, for example with a doubled separator. Any caller that compares them or writes them to a log probably deserves a quick look.

A test should set IBERDIR to a temporary folder and place config files containing the key in several of the eight locations. It should assert that exactly those paths come back, in the order default-file Data, NewData, root and vbo\fq, then the same four for the alternate file. It should repeat the check with a trailing backslash on IBERDIR. With IBERDIR unset, it should confirm that enumeration no longer throws an exception about the null folder.